Logins whose password contains URL-reserved characters such as "&" probably fail, or cannot be checked, in the HTTP quote modes and historical downloads, because the test feed only ever accepts the password "pass". Tests must be able to run the feed with an arbitrary password.

The Feed fixture hardcodes "pass" in two places. It passes it to the FeedServer constructor and also assigns it to Connection.Password. Because the server is built inside the constructor with that credential, a test cannot switch to another password afterwards. Setting Connection.Password alone would just make authentication fail. So I am adding an optional password parameter to the constructor, defaulting to "pass", and feeding the same value to both the server and Connection.Password. Tests that call new Feed() keep their current behaviour.

The historical tests build their own request credentials. They should read velroria.Connection.Password rather than repeating "pass", so that a feed created with "p&ss" stays consistent with them. The mode theory and the tick/XML download test should use "p&ss". They need to show that an ampersand in the password is escaped correctly, rather than splitting a query string, in HTTPStream, HTTPRefresh and HTTP historical requests. Other tests call Feed.FreePort, so the fixture probably needs that helper as well; I still need to check that.